The Shifter enemy has two problems. Its facing code's reference to the engine-free vector type probably fails to resolve now that a Shifter logic namespace exists. And StopAttack re-broadcasts a stop even when the enemy is already in cooldown. Both should be fixed.

The file aliases the whole RallaNix.Template.Logic namespace as Logic and writes Logic.Vec3 when the charging phase calls CmdFace. This code sits inside namespace RallaNix.Enemies.Shifter, and there is now probably a RallaNix.Enemies.Shifter.Logic namespace. Name lookup inside the namespace reaches that sibling before the file-level alias, so Logic.Vec3 would likely point at a type that does not exist there. Renaming the alias would still leave an easy clash. Aliasing just the type, Vec3 = RallaNix.Template.Logic.Vec3, avoids the collision and reads shorter.

In StopAttack, was_pinned is read before _attackPhase is set to Cooldown, and only the host broadcasts the stop. Today it is true for any phase except None, so it includes Cooldown. That means a second StopAttack while already cooling down broadcasts again. Comparing against Cooldown instead makes a repeat call a no-op. One consequence is that None now counts as pinned, so I should check when None occurs. A test should pin down that the host does not broadcast when StopAttack runs during Cooldown.